Audit event types follow no single naming scheme. Some are past-tense, some mix casing like `Supplier_saved`, and some are in Spanish. Every handler should record its audit event under a uniformly named entity-and-action type, so audit logs read consistently and are easy to filter. Saving a supplier is one of them.

Today the supplier save handler calls `repository.Save(supplier)` and then registers an audit event. It uses `AuditEventType.Supplier_saved`, with the message `MSG_SUPPLIER_SAVED` and the supplier's details. The `AuditEventType` members are being renamed across the server handlers to an Entity_Action form, such as `PosGroup_Save` or `KitchenDisplay_Delete`. The old supplier name goes away, so this handler has to move to `Supplier_Save` or it stops compiling.

Several other handlers that reference the short name `AuditEventType` gain an explicit import of `CALVILIO.POS.Bus.Security.DTOs`. I add the same import here, so the short name clearly binds to the bus DTO enum. The text and details passed to the event stay as they are.

I still need to check whether stored audit records keep the enum by name or by numeric value. If by name, older entries written as `Supplier_saved` would need mapping.

A test should pin down that saving a supplier registers exactly one audit event of type `Supplier_Save`, carrying the supplier-saved text and the supplier's details.